The difference-quotient steps in the solver show the increment inconsistently. The secant-slope formula is hard-coded as (f(x+h)-f(x))/h. The limit form always says "as h tends to 0". At the end the real increment name is swapped back to h. When the variable is itself h, or the increment is something else, the steps are wrong or confusing. The steps should use the actual increment name throughout.

Today the non-limit branch writes the secant formula by splicing `variable` into a fixed "(f(v+h)-f(v))/h" string. The limit branch hard-codes "+LIMITh:0,", even though the quotient itself is built with `difference` as the denominator. Then `replaceVarWithValue(difference, "h")` rewrites the increment to h in the finished steps. When the variable is h, the increment is probably y, and rewriting y to h makes it collide with the variable. When `difference` is a point difference, relabelling it as h hides what was actually subtracted.

I'll build the secant line from `functionEvalString`, which is probably the evaluated formula string already computed earlier in the method. The limit prefix will use `difference`, and I'll drop the final replacement so every step shows the same name. I still need to confirm that `functionEvalString` is in scope at that point and contains the intended quotient. Tests should cover a function in x (steps show h), a function in h (steps show y, including the LIMIT marker), and the non-limit secant line.